In the instalments report spreadsheet, the first column is meant to hold the branch's internal prefix joined to the invoice number, e.g. "AB1234". When the prefix value carries trailing or leading blanks, as fixed-length text often does, the code comes out like "AB  1234". People then have codes that don't match the ones used elsewhere. The code column should hold the prefix and number with no blanks between them.

Today both places that write a row set column 1 to AV136RegCodInt concatenated directly with the trimmed invoice number, StringUtil.Trim(StringUtil.Str(AV154FacRemBro, 10, 0)). The number is trimmed but the prefix is not, so any padding in AV136RegCodInt ends up inside the code. The comment above says a branch with no matching row leaves only the number; with padding, that case could still leave leading blanks. The fix is to wrap AV136RegCodInt in StringUtil.Trim in the concatenation, in both places: the first data row and the later rows after AV100x is incremented. Both paths must change or the sheet would be inconsistent.

I'm leaving column 2, which writes AV136RegCodInt on its own, unchanged, since the need here is only about the joined code. Trimming at the point where the prefix is loaded would also affect column 2 and any other use, which is a wider change than needed. A test should read the generated xlsx and assert that column 1 of a row equals the exact prefix-plus-number string, and equals just the number when the branch has no prefix row.